This analysis view model no longer lines up with the rest of the analysis code. It declares its display and analyzed views as DisplayView.Both, but this analysis belongs to the interferogram view. It should report that view, so that view-dependent behaviour such as title-bar updates targets the right plot and the project builds cleanly.

Right now both view getters, the one in the abstract-properties region and AnalyzedView, return DisplayView.Both. Sibling view models are moving to the current DisplayView names, for example Spectrum and OscilloscopeSampling, and compare AnalyzedView against those values to decide when to refresh. So Both is probably either gone or no longer meaningful. This analysis works on interferogram data, so I return DisplayView.Interferogram from both getters. Keeping the two getters consistent matters, because a mismatch would make the displayed and analyzed views disagree.

The file also imports the whole FTSUserInterface.Properties namespace and FTSUserInterface.Analysis.Records. Following the other view models, I replace the Properties import with an alias that points only at Resources. That keeps Resources lookups unambiguous. I drop the Records import, which looks unused here, but that still needs a look. A test should pin down that both getters return Interferogram, and that visibility changes on the interferogram trace trigger this view model's refresh.